When Game Center login fails, either because local authentication fails or because the failure callback fires, the caller waiting on the login result is never told. The login flow hangs. Any failure should report a false result to the waiting caller so the login sequence can continue or recover.

Right now the failure branch of OnLocalAuthenticateResult and the static OnFailed handler in GameCenterLoginPlatform only log an error. The pending `_loginChildEndAction` is never called, so whoever started the login keeps waiting. It probably also keeps a stale callback around. On both paths I'll copy `_loginChildEndAction` into a local, clear the field, and only then call the local with false if it isn't null.

Clearing the field before the call matters. If the callback immediately starts another login, that new login may assign a fresh `_loginChildEndAction`, and I must not overwrite it. It also stops a second failure signal from firing the same callback twice. The null check covers a failure that arrives when no login is pending. The success path probably already consumes the callback somewhere; I still need to check that it uses the same copy-then-clear order. A test should force each failure path and check three things: the callback runs exactly once with false, the field ends up null, and a second failure does not call it again.